The server and client wrappers use cryptic member names: a GCHandle field called `hh` and an internal setter called `seth`. Anyone reading the native-interop code has to guess what they mean. Readers want descriptive names so the handle-rooting and first-call-only handle storage read clearly, with no change in behavior.

Today `LinkProcI_Server` keeps a `GCHandle hh` that roots the object until `Free` releases it. Its internal `seth(void* h)` stores the native handle only on the first call, guarded by `already`. The client wrapper has the same pattern: `hh`, plus `seth(void*, bool)` that also takes the exception flag. The names are the whole problem. `hh` says nothing about being the GC handle behind `ptr`, and `seth` looks like a typo. I'm renaming them to `gcHandle` and `SetHandle`, which match .NET casing for methods. The logic stays exactly as it is: the first-call guard, the `IsAllocated` check before `Free`, and the different order of `Done` and free in the two classes.

Both classes need the same rename so they stay parallel. Since `seth` is internal, its callers in the channel open/connect paths must switch to `SetHandle` in the same change. Anything else in the assembly that still uses `seth` or `hh` probably needs a search, though the build will catch it. No new test is needed beyond the existing ones that check the first handle wins and that disposal frees the handle.